The race-card drawing code no longer lines up with the shared constants and settings. The race-state and main-display-type enums have new member names, and the title and jockey-prediction drawing still compares against the old ones. The unqualified reference to the setup data also needs pinning to the shared Common settings. I want this file to build again and to behave as before. The "前走騎手" header should appear in the right race state, the proposal columns should draw only in the special display mode, and jockey marks should keep matching the configured East, West and Local lists.

Right now the title bitmap code decides between "前走騎手" and the normal jockey header by comparing CMN.GetRaceState(CMN.GmemRaceId) against ClassConst.RaceStateType.PreviousRace. It does this in two places: the fixed-width title and the window-size-adjusted title. The proposal (cTeians) column lines and labels are drawn only when cTeians is non-zero and CMN.GmemCurrentMainDisplayType equals DisplayType.Special; the comment there says this is for the special meeting case only. The two size-calculation routines near the end branch on the same display type before they look at the jockey-prediction licence.

The enum members these comparisons use have been renamed across the project. Elsewhere, RaceStateType values such as WAITING_RESULT and NEXT_RACE are being replaced by names like RaceCard_Fix and RunningRegistrationTable, so PreviousRace and DisplayType.Special probably no longer exist under those names. I am mapping PreviousRace to RaceStateType.SpecialRegistration and Special to DisplayType.HorsePillar, which I take to be the members that now carry those meanings. That mapping needs one more check against the enum definitions. This matters most for HorsePillar, because another caller now assigns it where it used to assign WinTicket. If the correspondence is wrong, the file still compiles but the header text and proposal columns quietly show in the wrong mode.

The jockey-name drawing compares CMN.KisyaList[cnt].KisyaID against SetUp.data.KisyaListEast/West/Local[i]. I am writing these as Common.SetUp.data, and the companion drawing class gets the same change. A new window class is being added to the same Com.Solvaza.RunHorse namespace, so an unqualified SetUp could probably resolve to something other than the shared settings class, or become ambiguous. Fully qualifying it is the cheapest fix and leaves no doubt about which settings object holds the group lists. A using alias would also work, but the explicit prefix keeps each call site readable and matches the sibling file.

I am not changing the logic itself. The Kisya group switch, the "SP" prefix handling that draws the prefix apart at the top of the column, and the vertical string format all stay as they are. One edge case carries through untouched: i indexes into the selected group's list, so that list must hold at least j entries, as the existing comment says. The renamed reference does not change that requirement. The licence calls in the size routines also stay exactly as they are. Only the display-type test around them changes.

Other files have to move in step. The race-name window's refresh logic is being updated to the new RaceStateType names and to CreateCurrentWindow.ParamType.RaceChange. The other drawing class needs the same Common.SetUp qualification. Any remaining references to the old enum member names elsewhere in the project still need a search, because each one is a build break or, worse, a silent behaviour change if a name was reused.

A test should pin down three things. First, the title header reads "前走騎手" exactly when the race state is SpecialRegistration, and the normal header otherwise, in both title paths. Second, proposal columns are drawn only when cTeians is non-zero and the display type is HorsePillar. Third, for each group, a jockey name is drawn only when its ID appears at the matching index of the corresponding Common.SetUp list. It is also worth confirming that the width calculation under HorsePillar gives the same sizes as the old Special mode did.